Installing the new files never puts the stored ribbon customisation in place: it ends up at the macro template path and is then overwritten. Cancelling the file picker when loading a customisation also wipes the stored one. Both should leave the user's customisation intact.

Right now התקנת_הקבצים_החדשים downloads the file stored under id התאמות to מיקום_תבנית_מאקרו. A few lines later it copies Sargels.dotm onto that same path, so the customisation is overwritten and Word.officeUI is never installed. The fix is to download it into the Office folder, נתיב_התיקיה_ההיא joined with שם_הקובץ_התאמות. I should confirm those hold the folder and the Word.officeUI name the tests expect. The template copy stays as it is.

In הכנס_למסד, FileStorage.Delete runs before the dialog opens, and ShowDialog's result is ignored. A cancel therefore deletes the stored file and then calls Upload with an empty FileName. I'll show the dialog first and return unless it gives DialogResult.OK. Only then do Delete and Upload run, so the comment about "0" still holds.

Tests should check two things. A cancelled dialog after loading "second" still leaves "second" stored. Install writes "customisation" into Office's Word.officeUI, where the test currently asserts that no such file exists.